The finish panel code is harder to read and maintain than it should be. Achievements are written using hand-typed string keys, and role animations are started with bare numbers whose meaning you have to look up. The role-adding helper uses a misspelled parameter and leftover "p1" names even though it builds either player's model. One statement also ends in a stray double semicolon. Please tidy this up so the keys and animation states are referred to by their shared, named definitions and the names read clearly. Nothing visible should change: same achievements, same animations, same layout.

Today the finish panel's win branch adds 30 gold, bumps `user.winCount`, and calls `AchieveSystem.WriteAchieve` with the literal strings "FstWon", "TenCup", "FiftyCup" and "HundredCup". The milestone checks at 10, 50 and 100 are independent, so every win at or above a threshold writes each reached key again. `EventAddRole` instantiates a role prefab from "prefabs/roles/", disables its `MazeRole`, calls `PlayAnim(0)`, scales the parent to 420 or 360 depending on `isWiner`, hands only the winner's model to `game.mazeWay.target`, resets the local transform, and moves every child to the UI layer. Further down, before the share screenshot, whoever won gets `PlayAnim(4)`.

The problem is not behaviour but legibility and fragility. A typo in one of those achievement strings would fail quietly, with the achievement never being recorded and no compiler error. The numbers 0 and 4 mean nothing at the call site, and a reader has to open `MazeRole` to learn that one is standing and the other is the win pose. Inside `EventAddRole` the locals `p1_go` and `p1_mr` suggest the helper only handles player one. That is wrong, because the same helper builds the loser or the second player too. The parameter name `isWiner` is simply misspelled.

I want to refer to the keys through `AchieveSystem.FstWon`, `TenCup`, `FiftyCup` and `HundredCup`, and to the animation states through `MazeRole.STATUS_STAND` and `MazeRole.STATUS_WIN`. Nothing else in the project changes with this, so these names must already exist. Before relying on them I still need to confirm that each achievement constant holds exactly the string currently typed here, and that `STATUS_STAND` is 0 and `STATUS_WIN` is 4. If any value differed, this cleanup would silently change which achievement is saved or which animation plays. I could instead add local constants in this panel, but that would create a second source of truth next to the owners of those values. Pointing at the owning classes is the better choice.

The renames are local: `role` and `mazeRole` for the instance and its component, and `isWinner` for the flag. Positional callers are unaffected by the parameter rename. Any caller that passes it as a named argument, `isWiner:`, would stop compiling, so I need to search for that. I also drop the doubled semicolon after `selfEmojiKeptT -= Time.unscaledDeltaTime`. It is harmless, but it is noise. The emoji countdown logic, the 420/360 scales, the layer assignment, and the `ChangeParent` call all keep the same behaviour.

A few edge cases are worth a moment. The share path still only plays the win animation when `game.selfRole.isWin` is true, or when `game.p2Role` is non-null and has won. I keep that null guard as it is. `EventAddRole` still returns the instantiated object, so callers that store it see no difference. If the prefab path is wrong, `Resources.Load` still returns null and `Instantiate` throws before the `as GameObject` cast runs, exactly as before. I am not changing that here.

For verification, a test or manual check should pin down three things. After a first win, the stored achievement key matches what the achievement UI reads. At 10, 50 and 100 wins the corresponding keys are written. On the finish panel, both role models start in the standing pose, and the winner switches to the win pose before the share image is captured. A simple assertion that the constants equal the old literals and numbers would also catch any mismatch cheaply.